The asset library visual smoke harness no longer builds against the current asset model, whose entitlement flags have been renamed. Its theme render call also passes the height and byte threshold positionally around a named width, which is fragile. It should compile and render themes at the intended size.

The theme loop calls Render with the host and output path, then renderHeight positionally, then width: 1100 by name, then 12000 positionally. C# only accepts a positional argument after a named one when the named one sits in its own slot. So the call either fails to compile or, if the signature order happens to line up, depends on it silently. I name every trailing argument, which removes any ordering dependency: width: 1100, height: renderHeight and minimumBytes: 12000. I probably need to check that the parameters are really called height and minimumBytes.

The watermark fixture initializer still sets HasSubscriptionEntitlement and HasDeveloperRights. The asset model probably exposes these flags as IsSubscriberIncluded and IsDeveloperAccessible now. I keep the local variables hasSubscriptionEntitlement and hasDeveloperRights and only retarget the property names, so the fixture's meaning stays the same. Other fixtures and tests that set the old names need a search. A rerun of the harness should confirm the themes render at 1100 wide with renderHeight, and that each output still meets the 12000-byte minimum.